Say always speaks with the de-DE culture, even when a user has picked a specific voice, so the selection is ignored. A chosen voice should be used, with de-DE kept only as the fallback. Separately, text that starts with a closing sign makes text preparation fail.

Right now Say builds a PromptBuilder and always calls StartVoice with a new de-DE CultureInfo, so a chosen voice never reaches the prompt. When PreferredVoice is set, I want to start the prompt with synthesizer.Voice, and fall back to de-DE only when PreferredVoice is null. I use synthesizer.Voice rather than building a voice from PreferredVoice, probably because the selection has already been applied to the synthesizer. Whether that assignment really happens whenever PreferredVoice is set still needs a look.

While I'm here I'm also fixing the dot-insertion path in the text preparation. It reads Text[TChar - 1] to check for a preceding stop character. When the sign sits at index 0, that read is out of range. Guarding with TChar > 0 means a leading sign gets no inserted dot, which is fine. Tests should pin down that de-DE is used with no voice chosen, that the chosen voice is used otherwise, and that text starting with the sign no longer throws.